Running two Telegram accounts in the same process does not work. Starting a second account takes over the Telegram connection and logged-in user of the first, so the first account's messages, dialogs and stop/delete actions end up going through the wrong session. Each account needs its own independent connection. Separately, voice notes arrive as documents with no file name, and logging and classifying them fails instead of treating them as audio. Both incoming and outgoing voice notes should be recorded as audio, so that multi-account setups and voice messages behave like any other chat traffic.

In the `Telegram` class, `_client` and `_user` are static. Every instance, one per account, therefore reads and writes the same fields. When a second account starts, its connection overwrites the shared client. Whatever the first account does afterwards, such as sending, listing dialogs or being disposed in the stop path, acts on the second account's session. The doc comment already admits this. The fix is to make both fields instance members so each account keeps its own. `Id_User` and `Cfg` stay static. `Id_User` still needs a look, because it probably carries per-account state too.

Making the fields per-instance means every static member that touches `_client` has to become an instance member. That covers `SendText`, `SendLocation`, `GetContactGroup` and `GetAllDialog`, and their callers must go through the account's own `Telegram`. The plugin's `Start` also has to store the instance it actually starts. Today it keeps only the first one registered for an Id, which leaves Stop and Delete pointing at a stale object. The comment on the dispose call in the stop path should say it disposes the account's own client. The behaviour there does not change: a null client still throws, and then the account is not removed from `Accounts`.

The media classification reads `document.Filename` and passes `filename.Contains` to `FirstOrDefault` over `lSticker`, `lVideo` and then the audio list. A voice note has no file name, so `filename` is null and building that delegate throws. The same pattern appears in four branches: received from a known user, received from a new user, sent to a known user, and sent to a new user. Falling back to `document.mime_type` is the smallest change that helps. A mime type like "audio/ogg" should hit the audio list, and it keeps the existing substring ordering intact. I'll extend the comment about the classification order to mention the fallback. The fallback still relies on the mime type being present.

Tests should upload an .ogg with mime type "audio/ogg" and no file name. Sent from a contact, it should be recorded with BodyType 2 and logged as "Received message from @annlee: audio". Sent from the account's own phone, it should be recorded as type "account" with BodyType 2. Tests should also reach the account's `Telegram` through `lstTele` to confirm that the instance methods use that account's own client.